The TryGetValue method on this intraday realtime quote reader throws when its data is bad or missing. The other readers return false in that case. Callers should get a plain false here as well, so they can treat every reader the same way without guarding against exceptions.

Right now TryGetValue<T> goes straight to Data.TryGetValue(security, ...) once it has checked that the field is a QuoteField. The comment above it admits the gap: unlike the other readers it doesn't look at IsBad, so when Data is null the call throws a null reference instead of returning false. I'll put a !IsBad check at the front of the condition so it short-circuits before Data is touched. That matches the other readers and keeps the method's Try contract. I could write a separate null check on Data, but IsBad is the flag the other readers already rely on, so reusing it keeps the behaviour the same across them. I'm assuming IsBad is true whenever Data is null, and that still needs confirming. The comment gets updated too.

The exact-type pattern match stays as it is, so an int stored under T = double still returns false. A test should check that a bad or null-data reader returns false without throwing, and that a good reader still returns stored values.